The two tests in SunTests each open the light-setting panel using the same five steps, copied word for word. The steps are: open a lit room, close the room's click panel, switch to 3D, open the light setting, and fetch the RenderImageLightSettingPanel window. Because the copies sit side by side, any change to how that mode is reached has to be made twice, and the copies can drift apart. I want the setup to live in one place inside the test class. Each test should then read as the checks it makes on the sun, with the same behaviour as before.

Both tests in SunTests begin, inside their using block on FurnishSteps.Boot(), with the same sequence. It calls FurnishSteps.OpenRoom with FinishSteps.LitRoom() and clicks the closeBtn of the panel returned by DesignSteps.ClickRoom for the room found through ShareMethods.GetRoomDtoDataByGUID(FurnishSteps.RoomGUID). It then calls FinishSteps.Go3D and FinishSteps.OpenLightSetting, and takes the panel from UIBaseManger.GetWindow. After that, one test checks the type of the two drag controllers and how the sun moves. The other checks the sun's position against the room's sunDto.coordinate. Neither test needs anything from the setup except the panel.

I will pull the sequence into a private static helper at the bottom of the class. It takes the ProgramHarness and returns the RenderImageLightSettingPanel. Each test then gets its setting from that call. I keep it local to this class rather than adding it to FinishSteps. The steps are specific to what these sun tests need: a lit room with its click panel dismissed. Putting them in a shared step class would mean checking how other callers of FinishSteps.OpenLightSetting use it, and I don't need that here. The order of calls stays exactly the same, so the frames, UI state and the window that is looked up do not change.

One detail matters in the second test. It still fetches the room DTO itself after the panel is open, because it needs room.sunDto afterwards. The helper uses its own lookup only to find the closeBtn and does not return the room. I will leave that second lookup where it is. No test logic or assertion changes, so the tests themselves are the check: both should pass as they did before. Running them once is enough to confirm that the helper reaches the same light-setting state.